Each importer in the repository access layer spells the conflict-resolution options differently: events use overwrite/skip, links use Overwrite/FillBlanks, stamps use Duplicate/Merge, and locations use AddAll/GotoNext. The options should share one naming everywhere, so callers and maintainers don't have to translate the same four behaviours per importer.

The event import here tests ConflictReolution against overwrite, overwrite_if_newer, skip and skip_if_same. A new EventInfo is created in three cases: the data differs under overwrite or overwrite_if_newer, or the mode is overwrite, or the mode is skip_if_same and no event exists. Under skip or skip_if_same, an existing event is updated in place. Any other case continues. The other importers express the same four behaviours with different member names. I'm moving this file onto AlwaysCreate, NotExistCreate, Update and UpdateCreate, the vocabulary the other importers are switching to. The mapping is overwrite to AlwaysCreate, overwrite_if_newer to NotExistCreate, skip to Update, and skip_if_same to UpdateCreate.

I'm keeping the boolean structure exactly as it is and only substituting member names, so behaviour stays the same. That includes the case where AlwaysCreate creates a new event even when the existing one is identical. The enum definition and any callers passing the old names still need checking. A test should cover each mode with a matching event, a differing one, and a missing one.